The description label and text box on the expense request form carry misspelled control IDs ("Desripcio", "Descipcio"). This makes code and tests awkward to read and search, and leaks the typo into posted form field names. They should be spelled "Descripcio" consistently everywhere.

The designer file declares the description controls as lbDesripcio and txtDescipcio, and the code-behind uses txtDescipcio in several places. It builds the new request's descripcio from txtDescipcio.Text, fills the field when loading an existing request, clears it in the reset routine, and checks it in ComprovarValidacions. The tests post form values keyed on the prefix plus "txtDescipcio". Because the ID becomes the posted field name, renaming only one layer would leave posted descriptions not bound to the text box, or break the build.

I'll rename both fields in the designer to lbDescripcio and txtDescripcio. I'll update every code-behind reference and the test dictionaries to match. The markup IDs probably need the same rename, and I still need to check for other references such as validators' ControlToValidate, AssociatedControlID, CSS or script selectors. Tests should confirm that a posted "txtDescripcio" value is saved and passes validation, and that an anonymous post still redirects to the login page without saving.